Opening a database file written by an older version of the program fails today, because the database upgrade step is not implemented and simply throws. A file from before version 1.9 should be brought up to the current version. This should work even when the file is several versions behind, and rows already in it should get sensible defaults for the new fields. The caller should get back the follow-up code the file header describes, or -1 if anything goes wrong. Without this, existing customers cannot start the program on their old data.

StartTransformation currently throws NotImplementedException, so every older file stops the start. The service knows the target version and reads db.Version, and db.Datenbank gives the DataSet. The database service creates the newest schema, and it now builds the Debitor, Opos and Mandant tables from per-version column helpers: AddDebitorV1Point7Columns, AddOposV1Point8Columns and AddMandantV1Point9Columns. So the upgrade can reuse exactly those helpers, and an upgraded file gets the same columns as a freshly created one instead of a second hand-written list that could drift.

The plan is to compare the file's version with the target. Newer than the target means -1, equal means 0 with nothing written. Otherwise I run each step whose version lies above the file's version and at or below the target, in order from 1.7 through 1.9. The code returned is the one for the oldest step applied (4, 5 or 10), so a file two versions behind still triggers the follow-up for its first missing step. Columns added to a table that already has rows give those rows the column's DefaultValue. After each helper runs, I set every new column in every existing row to the column's DefaultValue. I set db.Version and call Speichern only after all steps succeed. Any exception returns -1, and since the file is only written at the end, a failed run leaves it untouched on disk.

Tests should start from files at each older version, with rows present, and check the returned code. They should check that the saved file carries the target version and the new columns with their defaults. They should also cover a file newer than the target returning -1, and an up-to-date file returning 0.